Each monthly sheet-filling method reads the value in C3 of the first sheet and uses it as the year part of the CFDIC period criterion, which is the year followed by the month, such as "03". Every method names that local differently. The March method calls it `cFecha`, June `r`, October `nCve`, and January `t1`. `cFecha` wrongly suggests a full date, and the others say nothing at all. This makes the near-identical methods hard to compare and review. All of them should use one clear name for the year. The formulas they produce must not change.

In M3 the code converts the value of `Range["C3"]` on `h1` to a string and stores it in `cFecha`. It then concatenates that string, unquoted, into five `FormulaLocal` assignments on `h10`: E7, E38, E39, E40 and E42. In each one it sits directly before `& "03"` in a `SUMAR.SI.CONJUNTO` criterion over `CFDIC!$Y$2:$Y$` plus `nReg1`. So Excel builds the criterion as the C3 value followed by "03". A comment in the June method says that C3 holding 2023 gives "202306", so the value is probably the year.

The problem is only in naming. `cFecha` reads as "date" when the value is a year. The sibling methods carry the same value under `r`, `nCve` and `t1`. They build the same formulas with only the month suffix and column letter changing, and these mismatched names make them harder to read side by side. Comments in those methods also mention the variable by name, so their wording drifts with it.

I am going with a plain rename to `anio` in every monthly method. The code suggests two bigger options. One is to pull the C3 read into a shared helper. The other is to fold the repeated criterion text into a common builder, since every method rebuilds it by hand. Either would change the structure of a dozen methods at once and make it harder to confirm that the generated formulas stay byte-for-byte the same. A rename leaves every formula string unchanged and keeps the review trivial. In M3 the variable stays a `string` from `Convert.ToString`. In M10 it stays `dynamic`, assigned twice. I am not unifying those types here either.

The edge cases the surrounding comments describe are not touched by this. An empty C3 still leaves the criterion as only `& "03"`. Text in C3 is still pasted raw and read by Excel as a reference or name. The rename neither fixes nor worsens that. It just keeps the code producing what it produces today. The one thing to watch is that no use of the old name survives in a method. In M3 the uses are the declaration plus the five formulas. A missed one would fail to compile rather than change output quietly, which is reassuring.

Beyond M3, the same rename goes into M6 (`r`), M10 (`nCve`) and the January method (`t1`), including the comments that name the variable. The other monthly methods probably follow the same pattern under yet other names. I need to check each one so the naming really ends up consistent across all of them, not just in the four I know about.

A test should pin down that the generated formulas are unchanged. With C3 set to something like 2023 and a known `nReg1`, the `FormulaLocal` text written to E7, E38, E39, E40 and E42 should match exactly what the current code writes. It should contain `2023& "03"` in the CFDIC criterion. The same comparison applies to the matching cells of the other months. A case with an empty C3 is worth keeping as well, to record the current output, not to judge it.